On the store selection screens, failures go by silently. When a call that loads child stores or updates the preferred store comes back invalid, the validation message appears, but the screen then carries on as if the call had worked: it fills the pickers or changes the user's store and moves to the landing page. Exceptions during setup, list refresh or the Done action are swallowed with no feedback. Users should see what went wrong, and an invalid response must stop the flow before any state changes.

In this activity, the store-update method fetches `filteredStoreDetails` with `GetHierarchyStores` and passes it to `service.ValidateObject`. It then ignores the result and goes on building the level lists from data that may be bad. The Done handler works the same way. It calls `UpdatePreferableStore` and validates the `StoreDetails`, but then always sets `AppSession.User.StoreId` and calls `NavigateToLandingPage`. The picker setup, the adapter refresh and the Done handler each end in an empty `catch { }`, so any exception leaves the user with no message.

I will use the boolean that `ValidateObject` already returns, since the sibling edits use its result as a condition too. If it fails, the store-update method returns false early, matching its boolean contract, and the Done handler returns before it touches the session or navigates. I keep the validation inside `ValidateObject` and do not repeat its checks here, so the alert it raises stays the single message the user sees. Each empty catch becomes `catch (Exception ex)` that shows `ex.Message` through the `alertService` this class already holds. This makes problems visible without wrapping each call separately.

The same pattern exists in the sibling activities. There the callers also need to write `StoreId`/`LevelId` to session and preferences only after `UpdateStores` succeeds, and those edits go alongside this one. A test should check that a failed `GetHierarchyStores` response makes the method return false without rebuilding the levels, and that a failed `UpdatePreferableStore` leaves `StoreId` unchanged and does not navigate. It should also check that a thrown exception raises an alert.